The tendering controllers in the contracts management MVC project, including the generated controller classes, have built up many using directives for namespaces that nothing in the files references any more. This makes the files noisy, hides which dependencies each controller really has, and slows review and refactoring. The unused imports should go, leaving each file with only the namespaces it needs. Behaviour must not change and everything must still compile.

In this generated controller file the header imports namespaces such as Fenlalio.CommonLibrary.MvcLib.Helpers.Generated.HelperClasses, MvcLib.Utilities, MvcLib.Providers, ViewElements.Collections, ViewElements.Attributes, CommonDataEntities, Logging, ProcurementProcedureProfile.Engine.Mvc.Helpers, MetaModel.ProcurementProcedureDocuments and Mvc.Marketplace.Tendering.Controllers. The class body probably uses none of them, so I drop those and keep the ones it does use: Controllers, Models, Expressions, ViewElements and its Elements, TreeModel, Collections, Helpers, Services.Contracts, System.Linq.Expressions and the AlneDex helper and model namespaces. The sibling tendering controllers get the same cleanup. I am pruning directives and adding one alias, not reorganising or re-sorting them, so the change stays small and easy to review.

The risk is ambiguity, not just missing types. Extension methods resolve only through an imported namespace, so a namespace with no visible type reference can still matter. I need to check each one I remove for that. Removing an import can also change which type a simple name binds to. In one sibling file, which drops ContractsManagement.Services.Contracts.Client and Sequence.Client, TenderingServiceClient gets an explicit alias pointing at the Tendering namespace. The test here is that the solution builds with no new errors or ambiguity warnings and that the existing controller tests still pass unchanged.